When a Skinny device's client ends up unregistered, for example after a failed registration, asking the stack to create that device's client again hands back the same dead client. Meanwhile a healthy registered client gets torn down and rebuilt. Retrying should give a fresh client, and a working registration should be reused.

Today CreateSkinnyClient looks up device_id in _phones. If the client it finds has RegState equal to Registered, it drops that client and rebuilds it. Any other state means the client is handed back for reuse. The comment states the same rule, so the logic is simply backwards. A client stuck in Failed can never recover through this path. A retry just returns it. A live registration gets replaced needlessly. The fix is to invert the test so that anything other than Registered is dropped and rebuilt, and to rewrite the comment to match.

One edge case is a client still in Registering. With the inverted check it counts as not registered and is rebuilt, which I accept. The comment notes that a dropped client stays subscribed to EmergedCall, and that still needs a look. While I'm here I'll remove the usings for DomainModel.SessionSpecifications and skinny_stack.Core.SoftPhone, which look unused, and confirm the file still builds.

A test should cover both cases. After a failed registration, a second create call for the same device must return a new instance. For a registered device, it must return the same one.